Some spots in the construct classes are cluttered with redundant code. One deserialization helper stores its result in a temporary and then returns it. A ManagementServerPropertiesConstruct local is started with a needless cast of null. The code should read plainly and behave the same.

Right now the clone/deserialize helper builds an XmlSerializer for GetType(), deserializes from a StringReader into a local named obj, and returns that local on the next line. The temporary adds nothing, so returning the result of Deserialize directly is equivalent. Further down, myConstruct is set to null through an explicit cast to ManagementServerPropertiesConstruct. The variable is already typed, so the cast is just noise. A plain null gives the same value, and the following null check still goes into the branch that builds a new construct. Neither edit changes types, evaluation order or exceptions.

The same cleanup is going through sibling files, such as the sorters and ParseWorkflow, so this file should follow that style. I'm not touching the odd pattern of assigning null and then testing it right away. Whether that check should exist needs its own look. Existing tests that round-trip a construct through XML and exercise the properties path should keep passing with no change.